In the application's startup class, the static field holding the main window is called `app`. That name reads like a reference to the application object, not the window. It is confusing in `Application_Startup` and in the unhandled-exception handler, which reads the window's DataContext. The field should have a name that says it holds the main window, so the code is easier to follow. Behaviour must not change.

Today `Application_Startup` creates a `MainWindow`, stores it in a private static field named `app`, sets its DataContext to a new `MainViewModel` built with `DialogCoordinator.Instance`, and shows it. The unhandled-exception handler later reads `app?.DataContext`, casts it to `INotifyPropertyChanged`, and passes it to `DialogService.ShowMessageBox` as the owner of the "Unhandled Error" box. Inside a class that is itself the WPF application, a field called `app` suggests it holds the application, when it actually holds the window. I am renaming it to `mainWindow`. That matches its type and tells a reader that the dialog owner in the handler is the window's view model. I prefer a plain rename to reaching the window through something like `Application.Current.MainWindow`, because that would change how the handler finds the window during startup and could behave differently.

The field is private and static, so the rename only touches this class: the assignment, the DataContext and `Show` calls, and the null-conditional access in the handler. I keep the `?.` so that an exception thrown before the window exists still reaches the message box with a null owner. No test is needed beyond building and starting the app. Separately, I am dropping an unused `System.Threading.Tasks` import in the utils code.